The path-tracking code in the XML reader is hard to read because several private names are misleading or misspelled. The stack holding the open element names is called an "allocator", though it allocates nothing. The XPath trimming logic has a variable spelled "lenght". The query that collects stale dictionary keys is named "Enumarate". Someone reading the start-element and end-element handling has to work out what these things are before they can follow the logic. I want these names corrected so they say what each thing holds, with no change in behaviour or public surface.

The reader keeps a private Stack<string> of open element names, currently named _allocatorPath. On each start element the name is pushed, and the stack is reversed into an array. That array rebuilds _builderPath and _builderXPath and sets _presCount from its length. An empty element pops at once so the stack keeps matching the open elements. On an end element the path builder is rebuilt from the reversed stack and _presCount is taken from LongCount. When the depth shrinks, the last XPath step is cut using _point and a misspelled _lenght. Keys deeper than the current depth are then dropped from _dictionaryXPath through a query named _removedPathEnumarate, and the stack is popped. None of this logic is wrong. The trouble is only that the names hide what it does.

I'll rename the stack to _stackPath, which matches the summary comment "Stack for path to XML element" and the _builderPath/_dictionaryXPath naming pattern. I'll also fix _lenght to _length and rename the query to _removedPaths. I considered more descriptive names like _openElements, but the other path fields follow a kind-then-Path pattern, so _stackPath fits better. I'll leave the _removedpath loop variable alone; its casing is odd but readable, and touching it widens the edit for little gain.

Every use of the field has to change together. That means the push and reverse on start element, the pop for empty elements, the reverse and LongCount on end element, the final pop, and the declaration. The field is private and readonly, so nothing outside the class should reference it, though I'll still search the project for the old name. The local renames stay inside one block. I must not touch the conditions: the _point != 0 && _length != 0 guard, the Remove(_point, _length) call, and the "greater than _presCount" depth filter stay exactly as they are.

Because this is a pure rename, a test should pin down that behaviour is unchanged. The test reads a document with repeated sibling names under different parents and checks that the indices restart at [1] under a new parent. It also checks that empty elements do not leave the path one level too deep. The expected XPath values should be the same before and after the rename. If they already exist as tests, running them is enough.